Compliance calculations need to know which topology a feeder had during the period being evaluated, expressed as a compliance topology. Today the data access layer can only return the network nominal for a time range, so every caller has to work out the topology separately, with its own locking and error handling. I want a way to ask for a feeder's compliance topology over a time range, and another to get the nominal and that topology together, failing cleanly when either is missing. The default channel parameters built for new measurement channels should also state their averaging behaviour explicitly.

The DAL already answers "what is the network nominal for this network and feeder between two tick values" through TryGetNetworkNominalOfNetworkInTimeStamp. It has nothing that gives a feeder's topology for a range, even though compliance evaluation needs both. The configuration cache behind `_configurationCache` has TryGetTopologiesAccordingToFeederIDByTime, which returns a list of TopologyAndStartEndTime entries. There is also PQZTopologyToComplianceTopology, which maps the stored topology onto TopologyEnum. So the pieces exist; they just are not exposed.

I will add a topology lookup that follows the same pattern as the other accessors here. It sets the out value to TopologyEnum.Unknown first, enters the read lock on `_configurationCacheLock`, asks the cache for the topologies in the range, and maps the first one. A range can cover a topology change. I take the topology the feeder had first in that range, and the summary comment says so. The lock is released in a finally block. Any exception makes the method return false, which matches the neighbouring methods' all-or-nothing style. I could have merged the topology logic into the nominal method. Keeping a separate method lets callers that only need topology use it, and the combined method becomes a short conjunction of the two.

Several edge cases fall out of that structure. If the cache lookup returns true but the list is empty, First() throws, the catch turns it into false, and the out value is still Unknown. If the `as ComponentConfigurationCache` cast yields null, the dereference throws and is caught the same way. Neither case can leave the read lock held, because of the finally block.

In the combined method I also initialise the topology out parameter to Unknown up front. The && short-circuits, so when the nominal lookup fails the topology lookup never runs, and the out value would otherwise be unassigned. networkNominal is assigned by the nominal call's own out parameter. A false result therefore means nominal or topology is missing, and callers should not trust either out value in that case. isPreferLineToLine is passed through unchanged.

Separately, where the default measurement parameters are built, the status, max and min entries for digital inputs and outputs, relays, analog inputs and outputs, and custom channels use the constructor overload without an AvgCalculationType. Only the avg and data-sum parameters say AvgCalculationType.Calculate. I want every parameter to state AvgCalculationType.None explicitly. That way the meaning does not depend on what the shorter overload defaults to, and these calls keep working if that overload changes or goes away. I still need to look at the ChannelMeasurementParameter constructors to confirm the shorter overload currently means None, so this stays behaviour-preserving.

Tests should pin down four topology cases. With a feeder whose topology changes inside the range, the result must be the first topology, mapped to the compliance enum. An unknown feeder, or an empty topology list, must give false and Unknown. For the combined call, a missing nominal must give false with the topology left at Unknown, and both present must give true with both values filled. Another test should check that the read lock is released after a failing lookup, for example by taking the write lock afterwards. Finally, the generated default parameters should carry None for status, max and min, and Calculate for avg and data sum.